The profile/line view in PeldaRa.Controls.Document.Views no longer builds against the reorganised PeldaRa.Library. Global is now reached differently, the UserInterface namespace import no longer fits, and the half-width result of the peak helper names its bounds differently. The view must compile again and behave exactly as before. A reversed x calibration must still flip both the axis values and the profile line, and the FWHM in calibrated units must still come from the left and right half-height positions.

The view currently imports PeldaRa.Library.Global and PeldaRa.Library.UserInterface as namespaces. After the library rework, Global is used as a static class: the view settings have moved to their own Global class in PeldaRa.Controls.Classes, and other views reach members like application through PeldaRa.Library.Global. So I drop the two stale imports, add plain PeldaRa.Library, and add a static import of PeldaRa.Library.Global. That way unqualified uses of its members in this file probably keep resolving without my touching every call site. I still need to check which identifiers came from the removed UserInterface import and whether they now resolve through PeldaRa.Library. I also need to check that the static import does not clash with a Global name elsewhere in the file.

The half-width helper's result now exposes left and right instead of valueXLeft and valueXRight. The interpolation through Library.Tools.Arrays.GetInterpolatedValue on calibrationArray stays the same. Only the member names change, and halfWidthUnitValue is still the right value minus the left.

The two array reversals are fragile. One flips the line data when Document.xCalibration.IsReversed is set. The other flips xAxisValues when the first value is greater than the last, and then sets IsReversed. Calling .Reverse() on an array as an extension can probably bind to some other Reverse in scope, for example an in-place one that returns nothing, and then the ToArray chain breaks or quietly changes meaning. Calling Enumerable.Reverse directly pins the LINQ copy semantics and avoids any ambiguity.

A test should load a document whose calibration falls from left to right. It should then check three things: the x values come out ascending with IsReversed set to true, the profile points are paired with the reversed data, and a known peak gives the same half-width in units as before.